Custom-memory (day/night) control over control.cgi is one-way today. The camera's reply is only scanned for pan, tilt and zoom. When I send a "get custom memory" command, the exposure, day/night mode and other memory settings the camera returns never reach the completed parameter, so callers cannot read back what is stored. The memory items are also sent only when a memory number is given, although the camera accepts c.1.memory without a number. I want memory reads to fill in the returned day/night parameter, and the unnumbered form to work as well.

At the moment the query builder adds the c.1.memory items only when the parameter is an OperateDayNightCameraControlParameter and its ParamNum is not int.MinValue. The name is always built as "c.1.memory." plus the number. When the reply comes back, the control path works out a prefix: "w." plus WNumber, or "c.1" if no window is set. It then compares keys exactly against prefix.pan, .tilt and .zoom. Nothing else in the reply is looked at. A GetCustomMemory round trip therefore returns the parameter with whatever values the caller happened to put in, which makes the read command pointless.

I'll first relax the request side. If ParamNum is unset, the name becomes just "c.1.memory". For the reply, I'd rather not grow the inline loop in the manager. Instead I'll move result handling next to the query builder as a SetResult method that takes the parameter and the reply items. This keeps the prefix rules for the request and the reply in one place, so they cannot drift apart. The manager then makes a single call.

In SetResult I compute both prefixes and strip whichever one a key starts with, checking the memory prefix first. Because "c.1.memory" itself begins with "c.1.", the order matters. I match against the prefix plus a trailing dot, so memory 2 does not swallow keys for memory 20. With no number, keys that still carry a number strip to something like ".2.exp", which matches no case and is ignored. Pan, tilt and zoom are still only taken when the value is an integer. Memory fields are assigned only when the key really sits under the memory prefix and the parameter is a day/night one. The enum fields (exposure, photometry, focus, white balance, shade, defog, day/night, day/night mode) go through a small generic helper using case-insensitive Enum.TryParse. Integer fields take the value only if it parses. In both cases an unparseable value leaves the current value alone, so one odd item cannot blank out the rest.

The class comment on OperateDayNightCameraControlParameter also needs updating to show that the number is optional. Command is never written from the reply, so it remains the command that was sent.

For the test, I'll register custom memory 2 with Flickerless exposure and Manual day/night change. Then I'll issue GetCustomMemory on a fresh parameter that only has ParamNum 2, and assert three things: Command is still GetCustomMemory, Exposure came back as Flickerless, and DayNightChange came back as Manual. That shows the values were read from the reply rather than carried over.